The CACFP detail report is not checked for a month that has been submitted. Once February is submitted, its attendance moves to the history. Printing the detail report from current data should then give an empty report that still has its header and total. Printing from history should list the child and the meal. Without a test, a regression here goes unnoticed.

Submitting a month through sfrmAttendanceEntry_SubmitAttendance moves that month's attendance to the history. After that, the current data for February has no lines and the history holds the child's. The detail report takes a DataSource criterion. Value 1 probably means current data and 2 means history, but I need to check that against the report code. Nothing checks that the report reads the right source after a submit, or that it still renders when the source is empty.

I'm adding a Fact alongside the other J-numbered report tests. It calls Own(), submits February 2026 for Kid and Prov, then requests DisplayDetailReport twice with the same criteria, changing only the DataSource value. For the current-data run, AssertPdf expects the report title and "Total:", so an empty month still has to produce a valid PDF rather than fail. For the history run, it expects the child's name line with the Kid id and "Lunch Base". That pins down both the empty path and the path that reads from history.